On desktop, the splash overlay slides and fades out at startup. Once it has gone, an overlay shown afterwards, such as the title overlay from `DesktopTitle()`, must stay on screen. The splash's exit should run once and leave later overlays alone.

My guess at the cause is that the splash's slide-and-fade logic acts on whatever the game holds in `desktopScreen`, not on the splash itself. Once the splash is cleared, that field is null. If the exit step keeps running, or fires again, it would probably clear or fade the next overlay too. I still need to check the game class to confirm where the fade is driven and how it ends. The fix I want is for the exit to happen once and be tied to the splash, so that it stops when the splash is dropped. Stopping the fade only when the field is null would not help, because a new overlay is not null.

The test belongs in the intro flow, right after the intro screen is on top. It should step at 16 each until `desktopScreen` becomes null, then call `game.Game.DesktopTitle()`. Next it should step 20 times at 50 each, which comfortably covers a full fade. Finally it should assert that `desktopScreen` is still a `Desktop.TitleDesktopScreen`. The rest of the intro checks, the message bounds and music track 5, should then run unchanged.